The fallback that records a generated report in the pdf_lists table, when the earlier step fails, calls the data-access helper by a misspelled name, insertdate. The helper's method should be called by its correct name, insertdata, in this report and in every other report form that has the same fallback. That way the name reads as the action it performs and the report screens stay consistent.

When the try block in this report fails, the catch branch builds an insert statement for [pdf_lists]. It fills in the SCAG report title as a literal, then the patient number and name, the logged-in doctor's id and full name, the test date, the report URL (bgdz), jiuzhenkahao and ks_num, each of these wrapped in SqlText. It then passes the statement to gh.insertdate. The same pattern appears across many report classes, each using its own helper instance (cobras, csharp, ss, hs, DataAccess, ixteZa, ixtezas). Because the data-access method is being renamed to insertdata, every one of these call sites has to switch to the new name, or the build breaks wherever the old name remains.

I am only renaming the call. The SQL text, column list and argument escaping stay exactly as they are, so the behaviour does not change. I am not adding a forwarding alias under the old name, because that would leave the typo in use. I still need to search the whole project for any remaining insertdate callers, including report forms not touched so far. A compile of the solution is the main check. A quick run that forces the catch path should confirm that a row still lands in pdf_lists.